The self-test entry point uses misleading local names. In the argument handling, the variable called `report` holds a file path, while the StringBuilder that actually gathers the report text is called `sb`. Further down, the array returned by `Enum.GetValues` is called `names`, even though it holds enum values and not their names. Anyone reading or extending the self-test has to keep this mismatch in mind, and that invites mistakes. The names should say what the variables hold. Behaviour, arguments and report output must stay exactly as they are.

The entry method reads its arguments. The fourth argument, or a default file in the temp directory, goes into a string named `report`. A StringBuilder named `sb` is passed to `RunCore`, receives a FAILED block if an exception escapes, and is finally written with `File.WriteAllText(report, sb.ToString())`. `RunCore`'s own parameter for that builder is already named `report`, so the caller and callee use the same name for different things: in the caller it is a path, in the callee it is the text. In the enum-editing part, `Enum.GetValues(enumItem.Type)` is stored as `names`. That array is then used for the fallback current value and iterated as candidates, so "names" describes it wrongly.

I'll rename the path string to `reportPath` and the builder to `report`. That matches the `RunCore` parameter, so the builder keeps one name from creation through every append. I'll also rename `names` to `values`. The alternative of renaming `RunCore`'s parameter to `sb` would keep the cryptic name and spread it further, so I'm not doing that. The renames are purely local, so no callers or other files need edits. I have to update every use: the `RunCore` call, the catch block's appends, the final write, `GetValue(0)` and the foreach.

Since `report` changes meaning from path to builder, the risk is a missed reference that still compiles. `File.WriteAllText(string, string)` with a StringBuilder argument would not compile, which helps. Still, I'll check that the write uses `reportPath` first and `report.ToString()` second. No new test is strictly needed. An existing self-test run should still produce the same report at the given or default path, including the FAILED section on exception.